The wcr92a work panel does not build. Its class is split across several source files, and many working variables, fetch buffers, screen controls and helpers (AV7Ec, returnInSub, context, pr_default, subGrid1, the W00G124/W00G126/W00G131 buffers and more) are declared in more than one piece. One piece also declares the class without `partial`. The compiler therefore reports duplicate members and the panel cannot be built or run. I want every member of wcr92a declared exactly once, with the same type and behaviour as before, so the panel compiles again.

Right now wcr92a's fields are declared in several files. The main declaration block holds a long run of protected fields with their doc comments: AV-prefixed screen and working variables, A-prefixed column values, the n-prefixed null flags, the W00G fetch-buffer arrays, and the GUI controls. Other pieces of the class declare many of the same names again. Examples are AV29Idx, A678CEProFilCo, the AV70TabNCMPro family, GXt_char2 and n516CEAgrCod in one piece, and AV7Ec, returnInSub, subwcr92a__grid1, args and the W00G131 arrays in another. C# does not allow a partial class to declare the same member twice. So the whole type fails to compile, and there is no runtime behaviour to protect until it does.

Another piece has a second problem. It declares `public class wcr92a : GXWorkpanel` without `partial`, so it clashes with the partial declarations. That piece has to become partial, and it must also drop the members other pieces already hold: context, pr_default, edtavEc and subGrid1. The first piece I saw has its own duplicates (AV7Ec, AV8FilCod, A25CMEmpCod, returnInSub, A821CEProNCM, AV19CEProCod, a group of decimal and string scratch fields), and it also loses a few `using` lines. Those imports are probably unused, but they should be left out only if nothing in that file still needs them.

My approach is to keep each field next to the code that uses it. I remove it from this central declaration file wherever another piece already declares it. The other option is to strip the smaller pieces and make this file the single home for everything. That would mean touching more files and mixing up which piece owns what. The only downside of my choice is that some doc comments go away with the fields: the notes on GX_I sharing, returnInSub, the n-prefix null flags, pr_default and the GXt scratch holders. The general notes on the W00G buffers and the jagged tables stay, and I may carry the lost notes over to the surviving declarations where they still help.

I have to be careful about one thing. Some names disappear from more than one piece at once. AV7Ec, AV8FilCod, A25CMEmpCod and returnInSub go from here and from the first other piece, and context, pr_default, edtavEc and subGrid1 go from here and from the non-partial piece. AV7Ec, AV8FilCod, returnInSub and subwcr92a__grid1 clearly remain in that non-partial piece. For the others, I need to confirm that some remaining piece, or the GXWorkpanel base in the case of context, still supplies them. Otherwise the duplicate errors just become missing-member errors. I also need to check that the surviving declaration has the same type as the one I delete. For example, AV31CodForRet is a long in both places, and args is an object array in both. A silent change from long to int, or from short to int, would change arithmetic or truncation in the panel's logic.

Nothing beyond declarations should change. No method bodies move, the W00G arrays stay tied to their cursors, and the constructors and parameter fields such as aP9_Sair keep what they do now. I will also scan for a name that differs only by case or prefix from one I keep, so that I don't drop a distinct field by mistake.

The first test is that the project builds with no duplicate-member or missing-member errors for wcr92a. After that, a reflection check on the compiled type should pin down that each affected field (AV7Ec, returnInSub, pr_default, subGrid1, AV31CodForRet, the W00G124/W00G126/W00G131 arrays) exists once with its expected type. Finally, I want a smoke run that opens the panel and loads the item grid, to confirm the fetch buffers and grid helper are still wired.